Several things go wrong at lockscreen startup. The UI language is set once from the raw settings code and does not follow later settings changes. The backend theme misses the settings load that carries the club's client id, so the first screen can show the wrong palette and the offline palette cache is keyed poorly. The settings-download window closes without downloading anything. The simulator and booking files are configured in a different folder from the one the services read. The daily licence check should also run when startup gets through via Retry or the network wait.

At startup, OnStartup takes the ILocalizationService and calls SetLanguage with appSettings.CurrentSettings.Language, falling back to "en-US". The backend sends short codes such as "sv" or "no", and MainWindowViewModel's UpdateCultureFromSettings already maps those to full culture codes. The simplest fix is to have that method call SetLanguage with the mapped code and to drop the startup call. I still resolve the localization service early, because resolving it loads the English strings before the first window appears. Then every settings update, not just the first, moves the UI strings.

LockscreenThemeService is started only after LoadSettingsAsync and after MainWindow is created. So it never sees the startup SettingsUpdated, and that event carries the client id the offline palette cache depends on. I start the theme service before the settings load and then await RefreshAsync, so the palette is fetched before MainWindow is built. The alternative is to push the client id into the theme service by hand, but that duplicates what the event already provides. The new test in SignalRServiceTests checks this: a settings refresh reports ClientId 7 and delivers the seeded palette to the sink, and a RefreshTheme command delivers a changed brandPrimary.

SetingsUpdater currently sets DialogResult to true without doing anything. Its callers build it with a parameterless constructor, so it has no way to reach the DI container. A static App.Services property exposes the container. With it, the button can call RefreshSettingsAsync for the configured SimulatorId and then RefreshSimulatorDataFromApiAsync. The window disables itself while it works. It sets DialogResult only if it is still visible, because setting it on a closed dialog would throw. On failure it shows a message in StatusText and enables itself again. I still need to check that every caller now only re-reads local data and does not download a second time.

The SimulatorsFile and BookingsFile paths point under dataRoot. The comment I'm adding states that BookingService, ApplicationInitializer and ApiService read from the bookings folder under the base directory, so I align the paths with that rather than moving three services. I also start StartDailyLicenseCheckAsync right after the licence gate, so it runs on every path through the gate. I should confirm that it is not also started somewhere else, which would run the check twice.